Two problems need fixing in the REST API module. First, validating a password for a scheduled event sends the wrong request when the password is null: the scheduled-event path is only taken when a non-null password has zero length. Second, a failed charge-storage request can throw instead of reaching the callback when the error response has no body or the body does not parse. A null or missing password should be handled the same as an empty one, and a failed charge-storage call should still report its result through the normal callback.

In the password validation method, the check `password?.Length < 1` is false when `password` is null, because the lifted comparison of a null int? with 1 yields false. So a scheduled event with no password goes down the other branch and builds the wrong body. Switching to `string.IsNullOrEmpty(password)` treats null and empty alike. That matches the check already used on `scheduledEventId`, so I prefer it over something like `(password?.Length ?? 0) < 1`.

In the charge-storage handler, the error branch decodes `httpResponse.Data` with no guard. A null response or empty data can therefore throw before `onRestChargeStorageResult` is called. The success branch probably guards on `hasData()` already. I'll give the error branch the same null and `hasData()` guard. I'll also check that `JsonUtil.toObject` returned non-null before copying `developerMessage` and the exception onto `chargeStorage`, since a non-JSON body likely yields null. I also need to check that `chargeStorage` itself is non-null at that point. Tests should cover: a null password with an event id taking the scheduled-event path; and an error result with a null response, empty data, or an unparseable body each still calling the callback with the result code.